The visualizer host leaks its "no plugins" notice and leaves it stuck on the old layout manager when the layout manager is swapped or cleared. Refreshing the notice with no layout manager set also misbehaves. Disposal and layout changes should leave the notice cleaned up and consistent.

Dispose currently disposes each visualizer, clears _typeVisualizerTable and suppresses finalization. It never disposes _noPluginsMessage, and it never sets _isDisposed, so anything that checks that flag still treats the object as live. When the LayoutManager setter replaces a manager, it removes the registered drawables from the old one but leaves the notice behind. The old manager then keeps drawing it. RefreshNoPluginsMessage goes straight to the active feeders and then uses LayoutManager, which can be null between assignments or after clearing.

In Dispose I dispose the notice and set _isDisposed. In the setter I remove the notice from the outgoing manager, but only when Contains reports it, because it may never have been shown. In RefreshNoPluginsMessage I return early when LayoutManager is null, since there is nowhere to show the notice. The new manager probably picks the notice up on the next refresh; that still needs a look. A test should cover three things: swapping the layout manager leaves no notice on the old one, refreshing with a null manager does not throw, and disposing releases the notice.